When an insert hits a duplicate key, the data layer keeps retrying up to 301 times with roughly two-second waits before giving up. The failure is deterministic, so callers hang for a long time for nothing. Duplicate-key failures should return false promptly, and other failures should keep their existing retry behaviour.

Right now the SqlException catch rolls back the transaction and then, while vCount is under 300, waits about two seconds on an AutoResetEvent and tries again. The general catch further down does the same, and its comment openly says that a duplicate key still burns every attempt before false comes back. A key that already exists will fail identically on every pass, so all that waiting buys nothing.

I'll capture the exception as sqlE and, right after the rollback, break out of the loop when Number is 2627 (primary key/unique constraint violation) or 2601 (unique index violation). That way the rollback still happens and the method probably still returns false through its normal exit path, though I should check that vStop stays false so the result is reported as a failure. I'm not filtering the general catch, because these errors arrive as SqlException and get caught first. Its comment has to drop the duplicate-key example. A test should insert an existing id and check that false comes back quickly, and check that other SQL errors still retry.